The test suite does not cover the full lifecycle of deleting a supplier purchase invoice that has been integrated with accounts payable. While the integration exists, the invoice must be blocked from deletion with the message "Nota já lançada em contas a pagar!". Once the integration is removed, deleting the invoice must succeed. Both behaviours need to be pinned down so that a regression in either direction is caught.

The existing test for deleting an integration starts from invoice 15, which already has an integration with a payable balance of 5680 and nothing left to integrate. It calls ExcluiIntegracao through the REST endpoint with a justification. It then checks that the invoice no longer reports IsPossuiIntegracoesComContasAPagar, that the integration list is empty, and that the payable is gone. It never touches deleting the invoice itself. That matters because the deletion guard depends on integration state: it should refuse while an integration exists and allow once the integration is gone. Nothing asserts either side today.

I'll extend this test rather than write a new one, since its setup already produces exactly the before and after states I need. Before the integration is removed, calling Compras.ExcluiNotaFiscalDeCompra with false should throw a generic Exception whose message is exactly "Nota já lançada em contas a pagar!". After removal, the same call on the refreshed nota should succeed. Then ListaNotasFiscaisDeCompraIdentificadas for id 15 should come back empty. I'm asserting the exact message so that a failure for some other reason doesn't pass as the expected block. I'm renaming the test to describe the new final step.